The receipt-header porting service refers to enumeration members that do not match the shared enumerations in the core library. The porting-mode switch, the fidelity and coupon engine checks, the coupon issuing platform and the coupon rule types all use names that differ from the real members. The invoice, pre-bill and receipt porting services have the same problem. Each one uses its own set of names. Receipt headers need to port again using the shared enumerations, so the porting mode and the online/local engine settings are read correctly and coupons reach the cloud with the right platform and type.

This service imports VelroVel.Cloud.Core.FwkEnumeratori as a namespace. The enums it uses are probably nested types inside a FwkEnumeratori class, so that import does not bring them into scope. It also names members that do not match the shared definitions. The porting switch uses DIRECT_FULL_DB, CHANGE_TRACKING and REUPLOAD. The engine checks use a FidelityMotoreCalcoloOnlineType with ONLINE/OFFLINE. Coupon emission uses PiattaformaEmissioneCouponType.PortingZefiro, and the coupon rules use TipoCouponType.GiftCard/Manuale. The sibling services for invoices, pre-bills and receipts each use their own different names for the same cases, such as Attivita, Aggiorna, Allineamento and PortingPerSito. So the problem is not only here. The services never agreed on one vocabulary.

My fix is to switch the import to a static using of FwkEnumeratori and map every reference to the shared members. The full-table branch becomes CloudPortingType.AllTables. The two change-tracking cases become ChangeTracking and ChangeTrackingDocumenti. "Offline/local engine" becomes FidelityMotoreCalcoloOnlineOptionType.MotoreInLocale and "online" becomes MotoreOnlineInZefiro. The coupon rule checks become CouponGiftCard and CouponManuale. I am not inventing local aliases or adding mapping helpers. The other services move to exactly these members, and a second vocabulary would bring back the drift I am removing.

Two choices need care. First, the issuing platform. The sibling services now send PiattaformaEmissioneCouponType.PuntoCassa, so both the receipt coupon-emission objects (in the fully-online block and in the fidelity-offline/coupon-online block) take PuntoCassa too. That keeps receipts consistent with invoices. Second, Coupon_MotoreCalcoloOnline is compared against FidelityMotoreCalcoloOnlineOptionType, not a coupon-specific enum. The invoice service is being moved to the same comparison, so I am following it. This only works if the coupon option stores the same integer values for local and online as the fidelity option. I still need to check that in the option definitions.

The behaviour I must keep is in the switch and the three option blocks. AllTables still lists ids through the configured query and runs each one as an update with SYS_CHANGE_OPERATION "U", then returns null. Both change-tracking cases still break out to the tracked-changes path, and any other mode still returns null. The three blocks stay mutually exclusive. The first covers fidelity online with coupon online. The second covers fidelity online with coupon local. The third covers fidelity local with coupon online. The loyalty card is imported only when fidelity is MotoreInLocale. The Zefiro_IsTransazioneFidelityEseguita and Zefiro_IsTransazioneCouponEseguita flags keep the steps repeatable, and renaming the constants must not change which block runs.

Other work follows from this. The invoice, pre-bill and receipt porting services need the same static import and member mapping. The pre-bill service also still used FidelityMotoreCalcoloOnline.Disattivo/Attivo and CouponMotoreCalcoloOnline. I should search the rest of the porting project for leftover references to the old enum names, because other files probably use them too.

A test should pin down the dispatch. AllTables should iterate the query ids, and ChangeTracking and ChangeTrackingDocumenti should take the tracked path. For each of the four fidelity/coupon option combinations, a test should check which block runs, or that none does when both are local. It should also check that the emission object carries PuntoCassa, and that detail rows with CouponGiftCard and CouponManuale rules land in the gift-card and manual lists.